The cell view and its text input pass raw numbers (-1 and -2) as layout width and height. Anyone reading the code has to remember what those numbers mean. The sizing should be stated in a readable way, and the on-screen layout must stay exactly the same.

In the constructor the view calls AddFrameLayoutParams(-1, -2) on itself. Initialize does the same for the EditText stored in _textInput, then chains AppendGravity with CenterVertical. On Android, -1 and -2 are the values of ViewGroup.LayoutParams.MatchParent and WrapContent. So the view fills its parent's width and wraps its content vertically. Nothing is broken here. The problem is that the numbers are opaque, and a later edit could easily change them by mistake.

I'll replace both literal pairs with the named ViewGroup.LayoutParams constants. The values are identical, so the behaviour does not change. The padding from LeftRightMargin and TopBottomMargin, the single-line setting and the gravity chain all stay as they are. The ViewGroup name has to resolve, probably through the Android.Views using the file already needs for GravityFlags, but I'll check that it compiles. Since rendering is unchanged, an existing layout check should still show the field at full width and content height.